In the wireless send form, a user can clear or mistype the port box while no server is selected. Pressing Send then still tries to send the print job to whatever address and port it reads. In that state nothing should be sent, and the typed text should stay as it is.

Right now Mnu_Send_Click always calls NetworkCommunication.SendPrintJob with SelectedAddress and SelectedPort. It never checks that the port box holds a usable number. The port text is left as typed when no server is selected, so it can be empty or non-numeric. That probably makes SelectedPort throw or produce a bogus value. I could make SelectedPort itself tolerant. I'd rather guard the handler with a SelectedPortIsValid check and send only when it passes. That keeps the port property honest and makes "send nothing" explicit. I'm also adding a doc comment explaining why the guard exists.

The existing test, PortEditedWithNoServerIsLeftAsTypedAndNotSaved, already drives the state where the port is cleared with no server selected. I'll extend it to invoke Mnu_Send_Click in that state and rename it to say nothing is saved or sent. It should still assert that the port text stays empty and that Settings.Default.WirelessServers remains empty.